For a block of about thirty types in `TypeShapeProvider_QR`, the provider resolves shapes through per-type `__Resolve_*` methods. This covers the entity types such as UOM, User, BOM and TerminalTemplate, the value objects such as CarrierType and OperationType, a few enums, and System.Int32, System.String and System.DateTime. We want these types to get their shapes from a smaller, uniform set of shared shape definitions instead. The reason is that the per-type code for these entries is bulky and hard to keep consistent. Lookups by full type name must keep returning the right shape. Unknown names must still return null.

The provider has a switch on a type's full name. Each case hands the `type` argument to a dedicated `__Resolve_*` method. Names that match no case fall through to `default` and return null. Everything from "Shared.Common.Entities.UOM" through "Shared.Common.Entities.ProductionState" follows this pattern. So does the earlier "Shared.Common.Enums.DocumentLineType" case, which calls `__Resolve_DocumentLineType` and is not part of this block.

Describing each of these types with its own full resolver is a lot of code for what are mostly plain shapes. The companion file sets up compact building blocks on the same partial class. `ObjectOf<T>` builds a public default constructor and an optional property list. `Prop` builds get/set properties. `EnumOf<T>` builds an enum with an `Int32` underlying type. `NullableOf` and `ListOf` wrap an element factory, and `Value<T>` builds a bare object shape. I intend to route this block of cases to per-type `Lookup_*` members built from those helpers. Each case then becomes `return this.Lookup_X(type);`. The case labels stay exactly as they are, and `default` still returns null.

Another option is to rewrite the bodies of the existing `__Resolve_*` methods in place. Changing the switch targets is more explicit. It also lets me move only this block over, leaving DocumentLineType and anything else outside the block on its current resolver. I won't touch the `__Resolve_*` methods here. Whether they are still referenced elsewhere, or can be deleted, is something I need to check across the whole class.

The main risk is identity and recursion. Entities such as Employee, User, BOM and BOMLine probably refer to each other. If a `Lookup_*` member builds a fresh shape on every call, the property shapes could end up pointing at different instances for the same type. Cycles could also recurse without end. The `Func<...>` factories in the helpers defer construction, which should help. I still need to make sure each `Lookup_*` caches its shape, probably in a field, the way the old resolvers presumably did. Enums are a second concern. `EnumOf` currently passes an empty member dictionary, so PropertyRequirement, InfeedTypeCode and EggProducerTypeCode would lose their named members. I need to decide whether that is acceptable for how these shapes are consumed or whether members must be filled in. Third, `ObjectOf` requires `new()`. Any entity without a public parameterless constructor would fail to compile, and the compiler will point it out. The primitives Int32, String and DateTime probably need the simpler shapes such as `Value<T>`, not `ObjectOf`.

Every `Lookup_*` name used in the switch has to exist and accept a `Type` argument, with the same spelling as the case it serves. A typo such as mixing up `ProductType` with `SupplierProductType` would compile if both members exist, but it would return the wrong shape. Beyond the switch, I should check whether anything else calls these resolvers directly, such as property type references inside other shapes.

Tests should cover each full name in this block. For each, the provider should return a non-null shape whose `Type` matches the requested type. Two requests for the same name should yield the same instance. An unrecognised name should still return null, and DocumentLineType should still resolve as before. For a pair of mutually referencing entities, a test should confirm that resolving one and walking its properties reaches the other without looping. For one enum, a test should pin down the underlying type as `Int32`.